The plug-in loader hides failures. A type-loading exception is logged and then ignored, so a half-loaded plug-in looks fine. An unauthorized load can still hand back an assembly. The XML description can have an empty assembly name. Callers need accurate results.

Today the type-scanning block catches any exception, logs it with "Exception raised while loading types", and carries on. It then builds _PlugInTypes and _OptionsPageTypes from whatever pluginTypeList and optionTypeList held at that point, so a plug-in that failed partway looks like it loaded cleanly. After logging, I want to rethrow with a bare throw, which keeps the original stack trace, so the failure reaches the caller. Wrapping it in a new exception would add little. Callers up the chain now meet an exception they never saw before, and I still need to check that they handle it and do not crash the host.

In the authorization path, the code returns PlugInLoadResult.Unauthorized but leaves loadedAssembly as it was, probably an out value. A caller could then get a non-null assembly next to a refusal. I clear it before returning. In the XML writer, assembly_name comes from the raw _AssemblyName field while every neighbouring element uses a property. The field is probably not always filled, so I switch to the AssemblyName property. Tests should pin down three things: a type-loading failure propagates, an Unauthorized result comes with a null assembly, and the serialized assembly_name matches AssemblyName.